Passing a test suite path that contains a drive letter, such as /TestSuite:C:\Suites\Suite.xls, is parsed wrongly on the command line. The value gets cut at the colon after the drive letter. Windows users need absolute paths to work so they can point the runner at suites stored anywhere.

TryToParseTestSuite matches each argument against "/(.+):(.+)". The first group is greedy, so it takes everything up to the last colon. For "/TestSuite:C:\Suites\Suite.xls" the name becomes "TestSuite:C" and the value becomes "\Suites\Suite.xls". The argument then probably isn't recognised as TestSuite at all, or it ends up holding a broken path. The fix is to make the name group lazy, "/(.+?):(.+)", so the split happens at the first colon and the whole path stays in the value. That is smaller than splitting the string by hand and keeps the existing regex flow. Names never contain colons, so splitting at the first one is correct. Values with more colons, like URLs, also survive.

I'll add an assertion to the existing test that builds a CommandLineParser with a drive-letter path and checks that TestSuite equals the full path. That needs a using for TAF.Workflow in the test file. Other options parsed by the same pattern should probably get a quick look too.